The LogicEngine source files carry many stale `using` directives for namespaces they no longer reference, such as CommonTypes, ServiceProvider, SharedObject, ParameterCache and TM.Utilities.DataAccess. This clutters the files and suggests dependencies that are not real. The goal is for each file to import only what it actually uses, with behaviour unchanged.

This file imports `ContractModel.CommonTypes`, `ContractModel.ServiceProvider`, `SharedObject`, `ParameterCache` and `TM.Utilities.DataAccess`, and I believe none of them supply a type the file uses. The sibling LogicEngine files have the same block of leftover imports, probably copied from a shared template. They hide which namespaces the engine really depends on and make it harder to drop project references later. I am removing exactly these five directives here and keeping `System.Data.Linq`, `Composition`, the two `LogicEngine` contract namespaces, `DDL` and `Metadata.Repository`.

I clean up by hand rather than relying on a global suppression so that each file is checked on its own. The risk is an extension method or unqualified type name that silently comes from one of the removed namespaces. If that happens, the build fails with an unresolved symbol, and I restore only that import. Where an ambiguity was being resolved through namespace scope, an alias is the clearer choice. No runtime test applies: a clean compile of the solution with no new warnings, plus the existing test suite still passing, confirms nothing changed.